When three or more pedestrians are inside the same crossing box at once, the box loses count. As they leave, it reports the crossing as empty while someone is still on it. AI cars then drive through a walker, and the player's driving-rules check no longer flags driving into an occupied crossing. The box should count any number of walkers and stay "occupied" until the last one has left. Both AI traffic and the rules check should treat a crossing as occupied whenever anyone is in it.

Right now a PBox's occupancy is encoded in its name. Pedestrians renames it from PNo to PYes when a walker enters, and from PYes to PYesYes when a second enters. On exit, PYesYes drops back to PYes, and PYes probably goes back to PNo; that branch still needs a look. AIMove's five forward sensor raycasts compare the hit name exactly against "PYes" or "PYesYes", alongside the Traffic, Red, Player and Yellow tags, and set Stop1 through Stop5. DrivingRules calls GMObj.RSNFFunct on the same two exact names.

The failure comes from the enter branch, which only advances when the name is exactly "PYes". A third walker arriving at a PYesYes box changes nothing. When two of the three then leave, the box goes PYesYes, then PYes, then PNo, with one walker still inside. From then on the sensors and the rules check both see an empty crossing. The counter saturates at two, but the decrement does not know that.

I could replace the name trick with a proper integer on a component. But AIMove and DrivingRules only ever read the name, and the PNo/PYes convention is what every reader already agrees on. The smaller, consistent fix keeps the encoding and makes it unbounded. On entry, any name starting with "PYes" gets another "Yes" appended. On exit, any name starting with "PYesYes" loses its last three characters, and plain "PYes" keeps its existing exit path. Readers then test for the "PYes" prefix instead of two exact names. In AIMove that means all five raycast conditions use StartsWith("PYes"), and the comment above the first one has to stop claiming only two names exist. DrivingRules needs the same prefix test. The Pedestrians summary should say that each additional walker adds one "Yes" and that AIMove stops for anything but PNo.

The edge cases are mostly about the prefix. "PNo" does not start with "PYes", so an empty box still lets cars through. The exit check must look for "PYesYes" before "PYes". Otherwise a box with several walkers would fall into the single-walker branch and reset too early. Removing three characters is only correct because every suffix added is exactly "Yes". I also need to make sure no unrelated object in the scene has a name beginning with "PYes". If one does, cars would start stopping for it, and I should probably check that. The raycasts only see the box that was hit, so the per-sensor logic is otherwise unchanged.

A test should put three walkers into one PBox and check that the name has grown past PYesYes. It should then remove two and assert the box still reads as occupied, with an AI car's sensor raising a stop and DrivingRules triggering RSNFFunct. After the last walker leaves, the box should be back to PNo and traffic should proceed. The one- and two-walker cases should behave as before.